The goods-received form loads its GoodsReceived and StockTransactions rows by building SQL text around the company code and accounting year, with each value's quotes doubled by hand. The other stock, delivery-note and member forms are moving to one shared way of querying with bound values. This form should do the same, so that companies or years with unusual characters still load and modify correctly. The rows returned and the form's behaviour must not change.

Two places here read the database through DBCONN.LoadDataset: RetrieveData, which reads the year's GoodsReceived rows, and the MODIFY/DELETE branch, which reads StockTransactions ordered by TransDate and StockTakeIndex to recompute balances. Each query string starts with a " 03" prefix, which probably picks the target database. CoyCode and AcctYear are pasted into the text after Replace doubles their apostrophes. The result lands in a DataSet that the code then reads through Tables(0).

I will use PostVouchers.PostQuery, which the sibling forms now use. It takes the database index as an integer (3 here), a statement with ? placeholders, and the values in order. It returns a DataTable, not a DataSet. Everything after the query uses TransDs.Tables(0): StockDs is cloned from it, it feeds the Select and ImportRow loop, and the old-row balance lookup reads it. So the least disruptive route is to create a new DataSet and add the returned table to it, leaving that downstream code alone. Changing every consumer to take a bare DataTable would touch more code for no gain. The in-memory Select filters on VoucherNumber still double quotes, because those are DataTable expressions, not SQL, so they stay as they are.

The column lists, WHERE conditions and ORDER BY clauses must stay word for word, because the balance logic relies on that ordering. A test should check that RetrieveData loads the right voucher lines, both for a normal company and for one whose code contains an apostrophe. It should also check that MODIFY and DELETE still compute the same balances from StockTransactions.